The conversion code in the Syranex.LearningAPI.Network namespace that turns objects into hashtables and back reads and writes only public instance fields, yet its variables and helper names talk about properties. A reader expects properties to be involved and may wrongly think they are mapped. It also has some leftover clutter, such as a redundant cast and a throwaway local. I want the names to describe what the code actually handles, and those spots tidied. Serialization and deserialization must behave exactly as they do now, so existing payloads keep round-tripping the same way.

Today the serializing side calls GetFields with Public, Instance and IgnoreCase, holds the result in an array named propertyInfos, and iterates it with a lambda parameter named property. It skips nulls and routes arrays, IList and non-nullable generic fields through ToArrayList. Everything else goes straight into the table. On the way back, CreateObject fetches public and non-public instance fields into another propertyInfos array. It builds Dictionary<string, string> values from nested hashtables into a local called temp, via kitem and pi/tPI. Every other write, outside the dictionary branch, goes through a helper called SetProperty, which in fact looks up a FieldInfo with GetField and calls SetValue on it.

The problem is only vocabulary, but it misleads. The comments already say properties are left out of the table. Then a method named SetProperty and a variable named propertyInfos suggest the opposite. Anyone tracing why a property is not serialized has to read the body to learn that nothing property-related happens. The abbreviations pi, tPI, temp and kitem add no information either.

The code itself hints at two ways out. One is to make the names true by also handling PropertyInfo. That would change what ends up in the tables and what gets populated, which is a behaviour change I don't want to mix in here. The other is to rename to match reality. I rename propertyInfos to fields, property and pi to field, tPI to fieldType, temp to dictionary, kitem to dictionaryTable, and SetProperty to SetField with its parameter named fieldName. While I'm there I drop two small bits of noise. One is the explicit object cast on the ToList result in the ArrayList branch, which converts implicitly to the object return anyway. The other is the table local in the list loop, which I replace by adding ToHashtable(item) directly. Neither alters evaluation order or values.

Because the goal is zero behaviour change, I have to be careful about what I touch. The binding flags stay as they are, including IgnoreCase and the asymmetry where reading uses only public fields and CreateObject also sees non-public ones. The condition that treats any non-nullable generic as a list stays. So does the Nullable.GetUnderlyingType fallback passed to Convert.ChangeType, and the attribute-name lookup that falls back to fi.Name. The Hashtable branch in the renamed SetField still does nothing, and I leave that alone. I keep the loop variable fi in CreateObject. The inner lookup becomes field, so the two FieldInfo values in the dictionary branch stay distinguishable.

SetProperty has no access modifier, so it is private to this class. The calls I know of are the list branch and the three attribute/plain branches in CreateObject, and they all need the new name. I should still search the rest of the class for any other caller before building. The comment above the list branch names SetProperty when it explains that a null list is skipped, so it has to say SetField now or it goes stale.

No new behaviour needs a test. What matters is that existing expectations still hold. A test should round-trip an object with a scalar, a nullable, an array, a List<T> and a Dictionary<string, string> field. It should check the table keys and values, that null fields produce no key, that a missing dictionary entry yields an empty dictionary, and that a missing list leaves the field at its default. It should also confirm a double such as 3.0 still lands in an int field as 3. If those pass unchanged before and after, the rename is safe to keep.